The GetWorldRect method in WorldDrag is hard to read. Its four bounds variables are named a, a2, d and d2, and the per-corner offset is just called vector. Anyone maintaining the camera drag clamping has to work out by hand which variable is the minimum or maximum on which axis before they can trust the midpoint-collapse logic or change it. We want the method to read clearly in terms of x/y minimum and maximum, with its behaviour exactly as it is today.

GetWorldRect casts a ray through each of the four viewport directions in _vdirs and projects it onto the plane at ContentHeight. It takes the XZ of each hit, subtracts relativeTo, and tracks the running min and max of x and y. It then subtracts those extents from ContentArea's edges. That gives the range the camera origin may move while the whole view stays over the content. If the lower bound on an axis exceeds the upper bound, because the view is wider than the content, both collapse to their midpoint. The result is built with Rect.MinMaxRect. The logic is sound. The problem is only the names a, a2, d and d2, which hide which axis and which end each one holds.

I will rename them to xMin, yMin, xMax and yMax, and the loop temporary to offset. After the subtraction these variables no longer hold view extents. They hold the allowed camera range. The names still fit, because they become the min and max of the returned rect. I will keep each variable in its existing role and leave the statement order alone. That way the reassignment-by-subtraction and the midpoint collapse stay exactly as they are. Splitting into separate extent and result variables would be cleaner, but it is a bigger change than a pure rename calls for.

Nothing outside the method sees these locals, so no other code needs to change. A test should check that a view narrower than the content yields the expected range on both axes. It should also check that an oversized view collapses to a single centred point. Both results should match the current behaviour.